A leading minus in front of a parenthesised group is not applied to the group as a whole. An expression like "-(2+3)" should give -5, but the pending sign probably ends up on something inside the group instead. Signed functions nested inside other functions are also wrong: in something like "-max(1,-min(2,3))" the sign of the outer call is lost or replaced, because only one pending function sign is remembered at a time. Each group and each function call should negate exactly its own result when a minus stands directly before it, at any nesting depth.

Today the parser keeps a sign that comes before a function name in the single field func_code, and uses it only when the function token is emitted at the matching ')'. Any function nested inside the call overwrites or clears func_code first, so by the time the outer ')' arrives the outer sign is gone or wrong. For a plain '(' the code calls Next and pushes the parenthesis, but next_code is never tied to that parenthesis. Probably it stays pending and lands on the first operand inside the group, which negates one term and not the whole group.

My fix is to give the operator stack a parallel byte array, array3, sized STACK_SIZE like array, and to store each '(' with its sign. If the entry under the '(' is a function letter, the sign comes from func_code. Otherwise it comes from next_code. Either way the source is then reset to Code_None, so the sign cannot leak into the group. At ')' I read the stored code back as code3. For a function, setCodeDirect takes code3 instead of func_code, so each call keeps its own sign however deep the nesting. For a plain group holding Code_Minus, I toggle the code of the last token the group produced, at tokens[activeTokenCount - 2]. The comment says this yields the group's value; I should still check how Next handles the slot after it. Using a stack of signs is better than adding more single fields, because nesting is unbounded.

Edge cases: "-(-2)" must toggle an existing minus back to plus; "+(…)" and "(…)" must not change; the function test at ')' must look at array[num - 1] after the '(' is popped, so function groups are not toggled twice. Tests should cover "-(2+3)" = -5, "-(-2)" = 2, "-max(1,2)" = -2, and a nested case with a signed outer call around a signed inner call, such as "-max(1,-min(2,3))", checking that both signs apply.